The custom button control leaks GDI objects whenever it paints. Each repaint creates a pen, a font and a brush and never releases them. A window that redraws often, such as on hover, can slowly use up GDI handles and start failing. The control should release everything it creates during painting, and its appearance should stay exactly as it is.

In UcBtn's paint handler I create a Pen for the border, a scaled Font whose size is Font.Size divided by the DPI scale, and an inline SolidBrush for ForeColor inside the DrawString call. None of them is disposed. Each one wraps a native GDI+ handle, so every repaint leaves handles for the finalizer to collect, and mouse enter and leave probably trigger frequent repaints. The simplest fix is using declarations. They fit the flat, early-return structure of the method better than wrapping blocks in braces, and the early return comes before the font and brush are created, while the pen is disposed at the end of its own block. The brush has to move out into its own local so it can be disposed. Caching one pen, font and brush per control is another option, but BorderColor, ForeColor, Font and the DPI scale can all change, and I would then need invalidation. Rendering must not change. A test should check that the GDI handle count stays steady across many repaints and that the border and text still look the same.